Today the application can take in reference data, withholding slips, 1721-I lists and SSP records from ";"-separated CSV files, but it cannot write any of that data back out. Users who want to move a database's references or an SPT's slips into another installation have to retype them. Both sets need an export, Ekspor Referensi and Ekspor Bukti Potong dan SSP. Each file it writes must load through the matching import with nothing changed.

The shared module holds only the reading side of the CSV format, the one frmImporBpA1 reads. Fields are separated by ";", the first line names the columns in order, rows are checked, and rejects go to the errorlog file. Each import form keeps its own HEADER. So the simplest export that stays consistent is one shared writer beside the readers. It takes the target file, the header to write, and a parameterised query with its arguments. It writes the header, then one line per row with the fields joined by ";". The column count comes from the header, so a "select *" must return the columns in the header's order. For frmEksporBp's A1 file I spell out the 41-column header, since its import checks that exact line.

Text goes back through a plain Split on ";", so ";" inside a value has to be removed, or the row would shift. I also drop "'" and turn CR and LF into spaces, because a line break would split a record in two. I still need to check that amounts come out of ToString as plain numbers the import accepts. A test should export references, import them into a fresh database, and compare the tables dumped row by row. It should also confirm that a bad row is logged with its reasons.